The parser and s-expression classes are full of casts that add nothing, such as casts to object, Sexp, Flowable, Compound, NumberAtom or double where the value already has a suitable type. They make the code harder to read and set off redundant-cast warnings. These should go, and parsing, equality checks and numeric results must behave exactly as they do now.

In the parser, closeList compares stack entries against SymbolTable.LIST and SymbolTable.QLEFT_PARENTHESIS through an explicit (object) cast, and quoteRNUMBER casts a new IntegerAtom to Sexp so the conditional has one type. The sexpressions files do the same thing with Flowable, Compound, Sexp and double casts. None of these casts change overload choice or arithmetic, so I am removing them rather than adding pragmas to silence the warnings.

A few need care. In closeList, e is typed Sexp. If Sexp or the symbol type defines its own operator ==, dropping the (object) cast would turn a reference check into a user-defined comparison, so I still need to confirm that no such operator exists. The quoteRNUMBER conditional now depends on the compiler finding a common or target type for IntegerAtom and RationalAtom, which I expect from the quoteSexp parameter. In the rational and complex divisions, keeping the (double) cast on the denominator keeps the division in floating point. A test should parse "(a (b) c)" with a quoted inner list, a rational like 4/2 that becomes an integer, and compare rationals with integers and floats.